The cached lookup of HVAC schedule event component info for all zones can end up half-filled. If loading fails partway, for example when the query returns a second row for the same zone type and the add throws, the cache keeps an incomplete dictionary. Later calls then return partial data instead of reloading. The cache should only ever hold a fully loaded result.

Today the getter checks whether hvacScheduleEventComponentInfoListOfAllZones is null, assigns an empty Dictionary to that field at once, and then fills it row by row from the SEL_AllSCHEDULEEVENTCOMPINFO reader. The comment already notes that Dictionary.Add throws on a duplicate ZoneObjectType. Because the field is non-null before the loop starts, any exception during the read leaves a partial dictionary cached. That includes the duplicate key, a reader failure, or an error in HvacScheduleEventComponentInfo.CreateNew. The null check then skips reloading on every later call. The same early publication probably also lets a concurrent caller see the half-built dictionary, though whether this getter is ever called from several threads still needs a look.

I'll build into a local dictionary and assign the field only after the using block completes. I won't switch to an indexer or TryAdd to swallow duplicates, because that would hide bad data the comment expects to surface. A test should make the load throw partway and check that the next access retries rather than returning the partial set.